If the round's timer runs out while the last ball is still flashing after a click, the round should end exactly once, with a single result screen. The score should not change from the late clear. Today the expiry leaves the update running, so the ending can probably happen twice or with the wrong score.

When the round's remaining time runs out, Update calls ExitScreen and passes a new ResultScreen(ComputeScore()) to LoadingScreen.Load. It then keeps going into the "animate balls" section in the same frame. If the last ball was clicked just before the deadline and is flashing, that animation pass can probably finish it. That would run whatever follows clearing the board, so a second result may be queued or the score may shift after the time-up result was already computed. The simplest fix is to return right after loading the result screen. A screen that is exiting should do no more work in that frame, and I don't need a separate "already ended" flag.

The test uses a still round and waits until gameTimeRemaining drops below 1.2. It clicks the ball at 315,325 and checks that the ball's BallData is in the Flashing state. It then waits for ResultScreen to become the top screen and asserts that its score field is 0, which pins down a single result from the time-up path.